The trap receiver can't be used to watch traps as they arrive. Most decoded traps print nothing. Two kinds of alarm trap echo only their bare message, with no time, source or kind. Many traps are also filed under log types unrelated to what happened: a WOS "device normal" report becomes a usage-number record, and a device-down trap becomes an important notice. Since severity comes from the type, levels are wrong too. Running the receiver should print exactly one line per recognized trap, with time, trap kind, source address and message. Each kind should carry a type that names it. Unrecognized traps should print nothing.

Each handler in this class builds a CTrap, and that record's type decides its alarm level through NlogType.getAlarmLevel. Today the handlers pick from a grab-bag of existing TrapLogTypes members that have nothing to do with the trap. The standard traps end with NOTIFY_NOTE. HFC cold start uses DEV_NOTIFY. HFC warm start and the WOS restart both use DEV_RESTART. The optical switch uses DEV_ALARM. In the WOS device-state handler, "normal" maps to TRAP_USAGE_NUMBER, "Hi" to TRAP_USAGE_OID and "Lo" to TRAP_USAGE_INTERACE. Device up is TRAP_USAGE_VENDOR and device down is NOTIFY_IMPORTANT. Anyone reading the type, or the level derived from it, gets nonsense. Separately, the two alarm paths that build CTrap from NlogType.GetTrapLogType(alarmvalue[4]) call Console.WriteLine(message) themselves, and that is the only console output the receiver produces.

I want one place to print, and that is the PDU server. It receives the CTrap from ProcessTrapRequestPduHandler and, when IsValid is true, writes the time, TrapLogType, TrapDevAddress and TrapLogContent on a single line. Doing it there covers every handler uniformly. The invalid CTrap(false) returned for unhandled traps is dropped without any special-casing. The per-handler Console.WriteLine calls therefore have to go. If they stayed, those two alarm kinds would print twice, once bare and once formatted.

Once the type name appears on that line, the misused types become visible, so every handler needs a type that names its own trap. I'm using GenericTrap, HfcColdStart, HfcWarmStart and HfcOptSwitch. For WOS I'm using WosTrapRestart, WosTrapDeviceUp, WosTrapDeviceDown, WosTrapDeviceNormal, WosTrapDeviceEvent and WosTrapDeviceEventLo. I could instead have fixed the severities by reshuffling among the old members, but none of them describes these events. The level still needs to come from getAlarmLevel, so these members and their levels have to be defined alongside TrapLogTypes and its level mapping. That still needs a look, and so does any log viewer that filters on the old members.

The WOS device-state handler needs care because it branches on length before it checks the text. A value of length 24 up to but not including 29 is an alarm. Length 29 or more is "normal". Only shorter values reach the "alarm state is Hi/Lo/Normal" comparisons. I'm mapping the short-length alarm and "Hi" both to WosTrapDeviceEvent, "Lo" to its own type, and both normal branches to WosTrapDeviceNormal. The slot number keeps going through the slot overload. The alarm paths keyed on alarmvalue[4] keep deriving their type from GetTrapLogType and keep passing miblabel, so those types stay as they are.

The receiver also has to stay alive long enough to print anything. The session's receive thread is a background thread, so the entry point has to block after creating the TrapPduServer rather than return.

A test should start the receiver and send a mix of traps with snmptrap: a standard cold start, an HFC cold start, an HFC alarm with an encoded alarm value, a WOS "alarm state is Hi" trap, a trap with a parameter OID and a slot string, and one unrecognized enterprise-specific trap. It should then assert that exactly five lines come out, that each ends with the expected type name, source address and message, and that the unrecognized trap contributes nothing. The first line should end with " GenericTrap 127.0.0.1 标准冷启动". Exact line counts would catch any leftover double printing. The decoding setup should register the parameter rows the alarm messages depend on, so the formatted values are deterministic.